The view classes each switch on Device.MeterType using different names for the same two meter kinds: Vellalix/Quant, Single/Three, Single_Phase/Three_Phase and others. Every view should use one consistent pair of names for single-phase and three-phase meters, so each view keeps reading the right objects for each meter.

In this view, the switch on Device.MeterType builds _readObjects. The Vellalix branch reads only the phase 1 and frequency registers, leaves the phase 2 and 3 rows to be filled from codes outside the list, and ends with a clock read. The Quant branch starts with the 1.0.32.128.0.255 register, using a scaler from dict. The other views name the same two kinds in their own ways: Single/Three, SINGLE_PHASE/THREE_PHASE, Singlephase/Threephase, and even EuroMeter names. They are moving to SinglePhase and PolyPhase. This switch has to follow, or it will not compile against the unified enum.

I map Vellalix to SinglePhase, because that branch has the phase-1-only layout and the comment about filling the other phases. Quant becomes PolyPhase. I am only renaming, so the list contents stay as they are.

Any MeterType values that are not handled keep the same behaviour they have now, whatever the default path does. That still needs a look. A test should check that SinglePhase still yields the phase-1-only list and PolyPhase yields the full list.